The gamepad input manager lives across scenes, but the menu handlers that scene objects hook onto its events stay subscribed after those objects are destroyed. After leaving the map for a mission, stick pushes still reach the map's leftover handlers, and those interfere with what happens in the puzzle: a push left then right should give Rose a selection of length one. Handlers that belong to a scene should stop receiving input once that scene is gone.

Today the singleton calls DontDestroyOnLoad on itself in its setup and keeps plain multicast delegates, upEvent through noInputEvent, covering the directions, diagonals, submit, cancel, Y, the bumpers and no-input. Nothing ever prunes them. When a scene unloads, a MonoBehaviour that subscribed and never unsubscribed is still in the invocation list. Its Target is a destroyed Unity object, so the map's handlers keep firing in the next scene. That probably makes the stick input in the mission do more than move Rose's selection.

The cause sits in this class, so I want to fix it here and not in every subscriber. One option is to clear all events on scene load. That would also drop handlers from objects that live across scenes on purpose, or from plain C# objects. So I hook SceneManager.sceneLoaded in the same setup that calls DontDestroyOnLoad. On each load I walk each event's invocation list and remove only the entries whose Target is a UnityEngine.Object that compares equal to null. Unity's overloaded equality makes that comparison true for destroyed objects. Static handlers have a null Target and are not UnityEngine.Objects, so they survive. A generic helper constrained to Delegate keeps the fourteen fields short. Removing from a copy taken by GetInvocationList while I reassign the field is fine.

For the test, the map test runs on from the puzzle request into BeginMission. It waits until Rose is WaitingForInput, pushes the stick left and then right, and asserts that her selection length is 1. The line that resets Engine.requestedScene to null has to go so that the mission actually loads.